Several inline comments in the dung ball enemy controller show up as strings of accented Latin characters instead of readable Chinese. Anyone opening the file cannot tell what these notes say about the freeze demo, the shadow setup, the attack and poison handling, or the eating check. Sibling enemy controllers have the same problem. The comments should read as proper Chinese, matching the wording used in the other controllers. Game behaviour must stay exactly the same.

In E_DungBall_Controller the code itself is fine, but six comments are unreadable. They sit above the freeze handling where Enemy_State becomes ENEMY_STATE.FREEZE, above the shadow scale and alpha setup in the HasInitExt block, above the early return for "Attack" tags, above the Freeze plant check on layer 10, above the poisoning branch, and above the same-row plant check that switches to ENEMY_STATE.EAT. The characters look like text saved in one encoding and read back in another, probably a Chinese code page read as Latin-1. I will not try to reconstruct them from the garbled bytes. I will write the intended Chinese directly: 冻结演示, 双镜阴影, 射击, 中毒, 后期需重新判断, and the line about the Freeze plant.

The fix touches comments only. No identifiers, conditions or values change, so compiled behaviour is identical. The file needs to be saved in an encoding that keeps the Chinese intact, probably UTF-8, or the problem will come back the next time someone edits it. The English comments already in the file, such as the ones about entering freeze once and dead balls ignoring collisions, stay as they are.

Garbled comments also appear in E_Fly_Controller, E_DungBeetle_Controller and E_Ejection_Controller. I am fixing all but one of them together and using identical wording for shared comments, such as 射击, 中毒 and 后期需重新判断, so the controllers stay consistent. There is no behaviour to test. The checks are that the project still compiles, that the file opens in the editor as readable Chinese, and that nothing apart from comments changes.